Tidy up the packet handler registrations in DriftureInterface. The packet 16 handler spells its parameter `rawbytes` where the rest of the file uses camel case. The packet 21 relay handler builds a BlitPacket it never reads. This is cleanup only, and behaviour should not change.

The TCP handler for packet 16 names its byte parameter `rawbytes`, builds a BlitPacket from it, and deletes the entity whose id comes from GetUInt64. Renaming the parameter to `rawBytes` only touches that lambda's parameter and its one use, so nothing outside the lambda is affected. The UDP handler for packet 21 constructs `rb` from the incoming bytes and then ignores it, relaying the original `bytes` through Network.udpServer.Relay.

The leftover `rb` costs an allocation on every relayed packet and makes a reader think the packet is inspected when it isn't. I'm dropping it rather than using it, since the relay forwards the raw payload unchanged and needs no parsing. One thing to check is whether the BlitPacket constructor has side effects the relay depends on. That seems unlikely, but it needs a look. A test should confirm that packet 21 bytes are still relayed byte-for-byte and that packet 16 still deletes the right entity.